The async completion callbacks for SLIMS_GetRegID2, SLIMS_SetOrderType and SLIMS_RegisterUser in this web-service proxy still reach the completion delegates through the old member names. The delegate storage for these completion notifications now lives under different member names across the proxy classes, so these callbacks no longer line up with it. They need to check and invoke the renamed members, so that the class builds and any attached handler still receives the results, the error, the cancelled flag and the user state exactly as before.

Each of the three callbacks, OnSLIMS_GetRegID2OperationCompleted, OnSLIMS_SetOrderTypeOperationCompleted and OnSLIMS_RegisterUserOperationCompleted, follows the same pattern. It checks whether the matching SLIMS_*Completed member is non-null. If so, it casts the argument to InvokeCompletedEventArgs and raises the member with a typed completed-args object built from Results, Error, Cancelled and UserState. When nothing is attached, the completion, including any Error, is silently dropped.

The need comes from the delegate members being renamed. In the sibling proxy file the same callbacks now test and invoke cx, cy, cz and da instead of the SLIMS_*Completed names. This file has to follow suit so that it points at the members that actually hold the subscriptions. The members it should use here are probably dj for GetRegID2, dk for SetOrderType and dl for RegisterUser. I still need to confirm that these fields exist with the right delegate types and that the public event accessors add to and remove from them. Otherwise subscribers would attach to one member while the callback reads another.

I keep both the null test and the invoke on the same renamed member, as the sibling file does. An alternative would be to route the calls through some other path, but that would break the pattern used everywhere else in the proxy and add behaviour nobody asked for. The existing double read and null check stays as it is. I am not changing the cast, the argument construction or the drop-when-unsubscribed behaviour. The explanatory comments about Error and the cast still apply unchanged.

Other places need a look too: any other callbacks in this file, the event declarations and any code that reads these members directly should agree on the same names. A test should start an async call for each of the three operations with a handler attached and check that the handler fires exactly once. It should check that the args carry the same Error, Cancelled and UserState that were passed in, and that Results comes through for a successful call. A second case should confirm that with no handler attached, completion does nothing and throws nothing.